The streaming and persistence code for components reads poorly because every call into the Delphi system runtime unit goes through short, meaningless helper names: aqo, aql, arf, aru and aqt. Anyone maintaining TReader, the writer, TPersistentHelper or the TypInfo property accessors has to look up each helper to learn whether it fetches a class reference, finds a class helper, compares strings, converts to bytes or converts a set. These helpers should carry descriptive names across the codebase, so the code explains itself. Behaviour must not change.

Right now the reader code calls five runtime helpers on Elrevia.Delphi.System.Unit whose names say nothing. aqo takes an object and returns something that TObjectHelper.ClassInfo, ClassName, MethodAddress and MethodName accept, so it turns an instance into its metaclass. aql takes an instance plus a helper type such as typeof(TComponentHelper) or typeof(TPersistentHelper), and its result is cast to IComponentVirtuals, IPersistentVirtuals or IVclComponent, so it resolves the class helper that dispatches virtual calls like ReadState, Loaded, GetChildParent or DefineProperties. arf compares two strings and returns an integer, which callers test against zero to check for an empty name. aru turns the result of ReadString into the byte data of an AnsiString in the tkLString branch. aqt takes a masked byte and four small integers and its result is cast to TFilerFlags in ReadPrefix.

This isn't a bug in the usual sense. The problem is that the names are unclear. Every call site needs a trip to the runtime to understand it, and the same opaque names show up in the writer, in TPersistentHelper's Assign, GetNamePath and GetRootDesigner, and in the TypInfo method-property code. The fix is to give each helper a name that states its role: GetMetaFromObject for aqo, GetClassHelper for aql, WStrCmp for arf, BytesOf for aru and SetConvert for aqt. I pick these because they match how the call sites already use the results. WStrCmp keeps the three-way comparison shape, so "!= 0" and "== 0" still read correctly.

I could wrap the old helpers in new, well-named methods and leave the originals in place, or add aliases. I'd rather rename outright. Two names for one operation would keep the confusion alive and leave dead code behind. Since every caller in the project gets updated together, nothing needs the old names. The declarations in the system unit itself have to be renamed too. I still need to check whether anything else, such as reflection by name or string-based lookups, refers to these helpers. A plain rename would miss those.

The edge cases are about arguments, not behaviour. Every argument list stays exactly as it is: aql's cast target, the nullable instances passed to GetFieldClass, the "FLoaded[i] as Component" expressions, and the five arguments to the set conversion in ReadPrefix, including the "& 0x0F" mask and the byte cast to TFilerFlags. The condition in ReadProperty that raises PropertyError when FPropName is non-empty must keep its "!= 0" test. The handler in the property-exception path must keep falling back to the class name only when the instance name compares equal to empty. Flipping any of these comparisons would quietly change error reporting.

Beyond this file, the writer's WriteData, WriteDescendent child enumeration, FindMethodName, WriteProperties and WriteComponent need the same substitutions. So do the persistent helper methods and the TypInfo accessors that look up getters and events through ClassInfo. Other units in the project probably call these helpers as well. A project-wide search for each old name should come back empty before I'm done, and a full build will catch anything left.

For testing, what matters is that streaming behaves exactly as before. A round-trip test should write a component tree with inherited and inline children, child positions, method properties and AnsiString properties, then read it back. It should check that names, flags, ChildPos ordering, Loaded notifications and event bindings all match. A second test should trigger a property read error on an unnamed instance and confirm the message still uses the class name, which exercises both the string comparison and the metaclass lookup.